A wall in the floorplaner that has no openings does not get its fragments built the way it should: the i == 0 branch assumes an opening exists. A wall with no doors or windows should render as one solid fragment spanning its full length, with correct corner vertices.

The fragment loop in FloorplanerWall runs from i = 0 through WallOpenings.Count inclusive, so with no openings it runs once, with i == 0. That first branch builds the fragment from the wall's start to the first opening, which presupposes at least one entry in WallOpenings. With an empty list, that is probably an out-of-range access or a malformed fragment. The empty case needs its own path.

I want to add a dedicated branch ahead of the existing i == 0 branch for when WallOpenings.Count is zero. It creates a single fragment from transform.position minus half of localScale.x along transform.right to plus half. It then maps corner vertices 0 to 2 and 1 to 3 through SetFragmentCornerVertices so the fragment joins neighbouring walls at both ends. I prefer a separate branch over early-returning before the loop, because the loop's inclusive bound already gives exactly one pass. Keeping it there also leaves the surrounding setup and teardown untouched. A test should check that a wall with no openings yields exactly one fragment spanning the full wall length with both corners set. It should also check that walls with openings still produce the same fragments as before.